The disposable collection accepts three kinds of entries: weak references to IDisposable, weak references to Action, and plain Actions. The weak-Action variant is redundant and the dispose loop repeats the same try/log block for it. Callbacks should be held only as strong Actions, with the weak-Action form dropped.

Right now AddDisposable asserts that its argument is a WeakReference<IDisposable>, a WeakReference<Action>, or an Action. The dispose loop then has three branches. One disposes a live IDisposable target. One invokes a strong Action. The third resolves a WeakReference<Action> and invokes it if it is still alive. The two Action branches repeat the same try/catch that logs "Exception while disposing". I am removing WeakReference<Action> from the assert and folding everything into a single Action branch. Holding a delegate weakly is probably a trap anyway, because a lambda is often referenced only by that weak reference, gets collected, and then silently never runs.

This has an edge case. Any caller that still passes a WeakReference<Action> will now trip LUAssert, so I still need to check the call sites and switch them to plain Actions. A test should check three things: a registered Action is invoked on dispose, an exception it throws is logged without stopping later entries, and weak IDisposable entries still behave as before.